The player car's wheels visibly flip sideways once they have rolled far enough, instead of spinning about their axle. The finish line also credits the wrong crossings: passing the finish plane off to the side of the line, or reversing back over it, can end the race. Wheels should keep rolling upright, and only a forward pass through the line itself should count.

The wheel problem comes from how SpinWheel works today. It rotates each wheel about local right by rollDelta, reads localEulerAngles back, overwrites y with the steer angle and writes the result. After the roll passes 90 degrees, the read-back eulers come out in a different but equivalent decomposition, so forcing y afterwards turns the wheel sideways. I would rather keep the total roll in a single field on the controller and write roll and steer as one euler triple each step. That avoids building on the round-trip through localEulerAngles. In the driving test, while the car holds top speed, I check over ten frames that wheelFL's right axis stays within a 0.99 dot product of the car's right axis, and that its forward axis actually changes, so a wheel that never turns cannot pass.

FinishLine already uses plane containment rather than OnTriggerEnter, and it accepts a sign change in either direction anywhere on the infinite plane. It also records the new side only when it gives credit, so reversing can count later. I am keeping the plane approach. Only a change onto the +X side counts, and only when the closest point on the plane lies inside the collider's bounds. The side is recorded on every change. In the checkpoint test, a car placed at x = 2 * RaceScene.Radius (probably clear of the trigger) drives past FinishZ while the state stays Racing, and then a normal crossing wins. The no-checkpoint test in RuleTests needs a backward crossing added as well.